The settings form's code that reads and writes the "start the system monitoring center at boot" entry in the machine Run key uses the variable names `Lmachine` and `key1`. These say nothing about what they hold, and the same poor names are repeated in the load path and the save path. I want them renamed to descriptive names so that both blocks read clearly and match each other. Behaviour must not change at all: the same key is opened, the same value is checked, set or deleted, the same logging happens and the keys are closed the same way.

Two places in this form touch the Windows Run key. When the form loads, it takes `Registry.LocalMachine`, calls `CreateSubKey` on the Run path, and sets `rdbAppStartY` or `rdbAppStartN` depending on whether a value named `AppName` is present. When settings are saved, it opens the same key and adds the value, pointing at `Application.StartupPath` plus the exe name, if it is missing and the Yes option is checked. If No is checked and the value exists, it deletes it. In both cases it writes a log entry only when something actually changed. Both places hold the hive in `Lmachine` and the opened subkey in `key1`, and close both at the end.

The names are the only problem. `Lmachine` has odd casing for a local, and `key1` hints at a key2 that does not exist. A reader has to check the path string to learn that it is the Run key. I will rename the first to `localMachine` and the second to `runKey` in both methods so they match. I won't pull the shared open logic into a helper or wrap the keys in `using`. That would change structure and disposal order, and this task is about readability only. The order of the two `Close` calls stays as it is.

The existing comments already describe the edge cases, and they must stay true after the rename. `CreateSubKey` under LocalMachine needs administrator rights. Without them it throws, and `InitControl` on the load path is skipped. Only the presence of the value is checked, never the stored path. An existing value is kept even if it points elsewhere. I am not fixing any of these here, and the comments still refer to behaviour, not to variable names, so they need no edits.

Since the variables are locals, nothing outside these two methods refers to them. I still need every use within each method renamed: the `CreateSubKey`, `GetValue`, `SetValue` and `DeleteValue` calls and the `Close` calls. A leftover `key1` would not compile, so the build itself catches a missed use. The string literals, the registry path, `AppName`, and the log messages and their arguments stay exactly as they are.

To confirm nothing changed, I would run the form as administrator. With the value absent it should show No. Saving with Yes should create the value with the startup path and log once, and reopening should show Yes. Saving Yes again should neither rewrite nor log. Saving No should delete the value and log. Running without elevation should fail the same way it did before.